The exception property rebuilds an exception from bytes sent by the peer, and today it reads back whatever types those bytes name. It should rebuild only exceptions and the contents of their Data dictionary, and reject anything else with a clear error.

The getter turns exceptionData back into an Exception with a plain BinaryFormatter. Nothing limits which types the stream can bring in, even though the bytes come from the other side of the connection. I want to keep the existing wire format, because the setter and the peer still use BinaryFormatter, so swapping the serializer is out. Instead I will give the getter's formatter a SerializationBinder that resolves each type with Type.GetType and allows only three cases: types assignable to Exception, the runtime type of Exception.Data (taken from a fresh Exception), and types nested in that Data type for its entries. Any other type throws a SerializationException that names the type. A null from Type.GetType is handled the same way.

The setter stays as it is. One edge case is a Data dictionary whose values are non-primitive objects, which will now be refused when read back. Fields inside exceptions that are arrays or other non-exception classes probably hit the same check, so this still needs a look.

Tests should round-trip a common exception that has an inner exception and string values in Data. They should also confirm that a stream naming a non-exception type fails with a SerializationException.